The read-only sound quantities for the Z-filtered sound energy level and for A- and C-filtered sound energy still claim the full settable "value with default unit" contract. Code holding one of them through that interface is told the value can be written, which a read-only quantity must not allow. These three classes should advertise only the readable contract, in line with how the reworked quantity interfaces now split readable and settable views. Reading a value in a chosen unit, including the indexer form `q(unit)`, must keep working and return the same numbers as today.

Today `PhysicalQuantityOfDouble_SoundEnergyLevel_Z_Filter_readonly`, `PhysicalQuantityOfDouble_SoundEnergy_A_Filter_readonly` and `PhysicalQuantityOfDouble_SoundEnergy_C_Filter_readonly` each inherit `PhysicalQuantityOfDouble(Of T)`. Each implements its own `_readonly` interface and also `IPhysicalQuantityOfDoubleWithUnitDefault(Of T)`, which is the settable variant. Each also declares `Value(ByVal u As Units.UnitsEnum)` as `Default Public Overrides ReadOnly`. The getter returns the stored number unchanged when `u` is the base unit or `DefaultAndBase`, and converts through a `PhysicalUnit` otherwise.

The quantity interfaces are being reorganised into readable and settable pairs. In the Angle, Area and Density interfaces, for example, the `_readonly` interface inherits `IPhysicalQuantityOfDoubleWithUnitDefault_readonly(Of T)`, and only the settable interface adds `IPhysicalQuantityOfDoubleWithUnitDefault(Of T)`. A class named `_readonly` that still lists the settable interface breaks that split: it promises write access it should not have. It probably no longer fits the contract the shared base now provides. So I switch each of the three to `IPhysicalQuantityOfDoubleWithUnitDefault_readonly(Of T)`. The unit-dependent `Value` is abstract in the shared base, and I keep a read-only implementation of it.

The base class `PhysicalQuantityOfDouble(Of T)` now declares `Value(u)` itself as `Default Public MustOverride ReadOnly`, implementing `IPhysicalQuantityOfDoubleBase_readonly.Value`. The default-property status therefore comes from the base. I drop the `Default` modifier on the three overrides, which probably avoids a conflict with the inherited default declaration. Indexer syntax on these objects should still resolve through the base declaration, and that needs checking with callers that write `q(unit)`. The getter bodies stay as they are, so conversions and the `DefaultAndBase` shortcut behave as before.

I also add `Imports Elribex.Foundation.Basics.Acoustics` at the top of the file. The acoustics filter and sound-level interfaces now live in that namespace, and this lets the file resolve those names. The shared `_freqfilter`/`_timefilter` fields keep their qualified `Acoustics.` references and are unaffected. The other read-only classes in this file that are not touched here probably follow the same pattern and should get the same treatment. The settable counterparts should keep implementing the settable interface. Any caller that casts one of these three read-only objects to the settable interface and writes through it will stop compiling or fail at run time, so those call sites need a look.

A test should check that each of the three read-only types can be assigned to its `_readonly` interface and to the readonly unit-default interface, and that it is not an instance of the settable `IPhysicalQuantityOfDoubleWithUnitDefault(Of T)`. It should also check that `q(UnitsEnum.DefaultAndBase)` and `q(baseunit)` return the stored value unchanged. Finally, it should check that a non-base unit gives the same converted value as before, read both through the indexer form and through an explicit `.Value(u)` call.